The validator for updating a question is hard to read. The rule that stops an edit from dropping options already used in responses works, but its locals are called list, list2, text and text2. Nothing says which is the set of removed options, which is the subset already in results, or which string is the failure message. I want clear, meaningful names throughout that rule, so the next person can follow it and change it safely. The behaviour and the message users see must stay exactly as they are.

The rule loads the stored question by command.Data.Id. It keeps the stored options whose Id does not appear in the submitted Options; these are the ones being removed. It gathers their Ids and asks the QuestionRepository whether any of them appear in results. If so, it fetches the matching options through CheckOptionExistInResult. It then picks the singular or plural word for "option" by whether exactly one was found. It builds the translated message, appends each option's Text on its own line plus a trailing newline, and adds that as a failure. The names list, list2, text and text2 describe none of this.

I'm only renaming. The names are removedOptions, usedOptions, optionWord and message. I'll keep ids, because it is already clear. I considered pulling the message-building into a helper, but a rename keeps the risk at zero. The output must not change. That means the same Count == 1 check, the same string pieces joined in the same order to the same translate key, the same newline joins, and the same trailing "\n". Other handlers in the project, such as the delete-by-ids handler and the treasury article calculation, have the same kind of opaque locals. Giving them meaningful names at the same time keeps the style consistent. Those edits also have to be pure renames.

Since nothing should change in behaviour, the existing tests are the check. It is still worth a test that pins the message exactly. With one used option, the failure should carry the singular wording followed by that option's text. With two or more, it should carry the plural wording and each text on its own line. When no removed option is in results, there should be no failure.